SequenceSimple and its sibling COM classes carry the same class GUID in three places: a Guid attribute, ComClass, and ClassId. They also carry a redundant ClassInterface setting. Each copy must be kept equal by hand. The COM identity should be declared once, with the doc comment describing what actually has to match.

Today SequenceSimple has an explicit Guid attribute and ClassInterface(ClassInterfaceType.None) stacked on top of ComClass. The Guid attribute repeats the first ComClass argument, and ClassId holds that value again. The summary therefore warns that all three must match. ComClass already assigns the class its GUID and stops .NET from generating its own class interface. That makes the other two attributes duplicates, and the duplicate Guid is one more copy that can drift out of sync. So I drop both attributes. I keep ComClass and ComVisible, and I reword the comment to say that only the first ComClass argument and ClassId must stay equal. The note about the generated _SequenceSimple interface and SequenceSimpleClassFactory stays.

SignInSimple, RushAnswerSimple, TrueFalseSimple, ResponseSimple and the other classes get the same treatment. A test should check that each class's Type.GUID still equals ClassId and the first ComClass argument. It should also check that the _SequenceSimple interface is still present, so the factory's name lookup keeps working.